The queue operator that should keep the most complete frame, meaning the one with the most non-"Null image" slots, does not. Because the kept frame's image count is never recorded, every new frame with images replaces it, however few images it has. Frames that lose the comparison should also be released rather than kept.

The present code counts the slots in `_siArr.images` whose type is not "Null image" and compares that count against `_numOfImagesInFrame` with `>=`. Nothing in this block assigns `_numOfImagesInFrame`, so the comparison is probably always against 0. In that case any frame with at least zero images passes, the held packet is released, and `_current` becomes `_MostComplete`. The operator ends up tracking the latest frame rather than the fullest one. The fix is to store the winning count at the moment `_MostComplete` is replaced. I am keeping `>=`, so a later frame with an equal count still wins.

Once frames can lose the comparison, a second problem appears. A losing `_current` is no longer stored anywhere, so it needs an explicit `Release()` in an else branch, or its packet leaks. I still need to look at where `_numOfImagesInFrame` gets reset between collection windows. If it is never reset, an earlier large frame would block every later one.

A test should feed frames with counts of 3, then 1, then 3. It should check that the 1-image frame is released and not kept, and that the second 3-image frame replaces the first.